The enemy group, laser and launcher scripts still cast every element they pull from their enemy, group and bullet collections to GameObject, though those collections are probably already typed. This adds noise and hides type errors until runtime. The element reads should be plain typed access, with behavior unchanged.

EnemyGruopActivates walks _enemys twice with an explicit (GameObject) cast on each element. The first loop deactivates every member. The second fetches EnemyGruopControl from each member and shares the same list among them. That cast only makes sense for a non-generic collection like ArrayList. If _enemys is now a List<GameObject>, the cast is redundant, and if the list type ever changed, the cast would turn a compile-time check into an InvalidCastException at runtime. The same pattern recurs in EnemyGruopControl._gruops, EnemyLaserControl, EnemyLaserActivates, EnemyLaserTarget, and the bullet arrays in EnemyLSuperWindmill and EnemyLTest. So I'm dropping the casts in all of them together rather than leaving a mix of styles.

I keep the loops as index loops and don't switch to foreach. Members remove themselves from the shared list when they die, and the existing null checks elsewhere rely on indexed access. A cast-free read behaves the same for null entries. Slot 0 of the windmill bullets is never set, and a null still flows to setButtlePosAndAngle unchanged. I still need to confirm the field and setGruops signatures are typed. The test should check that group activation still disables every member and later enables them.